In the redaction rasterizer, a local variable named `dpi` does not hold dots per inch. It holds the DPI divided by 72, which is pixels per PDF point. It then gets multiplied into page sizes, content rectangles and the pixel-area check. Anyone reading it as real DPI can misjudge the scaling, for example by dividing by 72 a second time or by comparing it against DPI constants. The variable should carry a name that says what it holds, and the surrounding comment should match. Rasterization output must stay exactly the same.

Right now the method takes either `page.CompressionDpiOnSave` (when it is greater than zero) or `ExportDpi`, divides by 72.0, and stores the result in `dpi`. The comment above that line already says the division turns dots per inch into pixels per point, about 2.78 at 200 dpi. The code and the comment disagree about units, though: the variable is named as if it were DPI. Every later use treats it as a points-to-pixels factor. It squares it to turn the larger of page area and content area (in pt²) into a pixel area. It multiplies it into the page width and height. It also multiplies it into the content X, Y, width and height before rounding.

I am renaming it to `pixelsPerPoint`. That is the most literal description, and it matches the comment that is already there. I considered two other options. I could keep `dpi` and add a comment, but the misleading name would still show at every use site. I could keep a true DPI value and divide by 72 at each use, but that spreads the conversion over about eight expressions and changes the arithmetic, which I want to avoid. A pure rename gives identical floating-point results.

The oversize branch needs care. When `area` exceeds `MaxPixels`, the factor is scaled by `Math.Sqrt(MaxPixels / area)`, and the comment there talks about "scaling dpi". I need to rename both the code and that comment so they stay consistent. The clamping with `Math.Max(1, …)` and the `Math.Round` calls stay as they are. So do the `compress` selection and the rotation normalization. The Japanese comments describe the content rectangle and the drawing order, and they do not mention the variable, so they need no edit. The variable is local, so nothing outside this method should be affected. I will still search the file for any remaining `dpi` references, in case a later part of the method reads it.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, one test worth having checks that an A4 page at the default export DPI yields page pixel dimensions equal to the rounded point size times DPI/72. A second test would check that an oversized page is clamped so that the larger of the page and content pixel areas comes out at about `MaxPixels` once rounded.